When a bound SelectedIndex is written from its source, the control raises SelectionChanged even if the index has not changed. A user's own selection therefore fires the event a second time when the binding echoes it back. The event should fire only when the index actually changes.

Right now WriteSelectedIndex guards the field assignment and the StateHasChangedAsync call inside a check for a new value, but NotifySelectionChanged sits after that block. So every write from the source raises SelectionChanged, including the echo that follows a user's change, and handlers see the same selection twice. The summary comment even records this as a caveat. Moving the notification inside the guarded block ties it to a real change. That reuses the existing check, so I need no extra tracking or suppression flag. The method still does not write back to the source, so no loop appears.

The same pattern exists in several sibling controls' WriteSelectedIndex, and they should all get the same change. Their doc comments also need updating so they stop promising an event on every write. A test should write the current index from the source and assert no SelectionChanged fires. It should also write a different index and assert exactly one event fires.